Customs office codes of 5 or 8 digits fail validation on CustomsCode, even though the pattern is meant to allow 2, 5 or 8 digits. Valid documents are therefore rejected. I want every allowed length accepted and every other length rejected, under any validator that reads the pattern.

The getter on CustomsCode returns the stored value unchanged, so the RegularExpression attribute "[0-9]{2}|[0-9]{5}|[0-9]{8}" is the only format check. As I understand DataAnnotations, the attribute passes a value only when the first match starts at position 0 and covers the whole string. With an unanchored alternation the engine tries the 2-digit branch first. On "12345" that branch succeeds on "12" and stops, the match is shorter than the input, and the value is rejected. Any code that probably calls Regex.IsMatch on the raw pattern has the opposite problem: it accepts anything that merely contains two digits.

I'll wrap the alternation in a non-capturing group anchored with ^ and $. The engine then backtracks into the longer branches, and the pattern means the same thing to either kind of caller. Reordering the branches longest-first would also fix the attribute, but it would leave IsMatch-style callers unanchored. The same unanchored form appears in other customs-code properties, in the commodity-code pattern for 2, 4, 6 or 8–10 digits, and in the 5-or-6-digit station code, so I'll fix all of them the same way.

Tests should accept codes of 2, 5 and 8 digits. They should reject 3, 4, 6 and 9 digits, letters, and digits with extra characters around them. Null or empty values should keep whatever result the attribute gives them today.